The indicator form's code is hard to follow because several fields and helpers have names that say nothing about what they hold. The zoom level is called "recalled". The lamp flags are "handInHand" and "playSound", even though the ini keys and comments call them senseColour and senseFlash, and the second flag makes the lamp blink rather than play a sound. The lamp shape, the button slider and the two custom-slot checks have similarly opaque names. Please rename these and tidy the small stray syntax around them, with no change in behaviour or in the stored settings.

Right now the form keeps its zoom level in a double called `recalled`. The mouse wheel handler, the +/- key handler, the settings loader and `restoreSize` all adjust or read it, and `windowState` writes it under the ScaleFactor/scaleFactor ini key. The doc comment has to explain that "recalled" means the zoom factor, which shows the name is not doing its job. I'll call it `zoomFactor`. The ini section and key names stay exactly as they are, so existing ini files still load the saved scale.

The lamp logic is the worst part. The settings loader reads the IniFile/senseColour value into `handInHand` and IniFile/senseFlash into `playSound`. The comment there already speaks of senseColour and senseFlash. In the value-change handler, `playSound` is only ever combined with `handInHand` to decide whether the flasher timer starts. It has nothing to do with `logFileSound` or `soundLoaded`, which are separate fields, so the name `playSound` actively misleads anyone looking for the sound path. Naming the fields `senseColour` and `senseFlash` makes the code, the comment and the ini keys agree. The defaults of false when a key is missing stay as they are.

The panel objects get the same treatment. `RR` holds the "rrFlash" rounded rectangle that the flasher toggles, so `lamp` describes it. `Slider` holds "btnSlider". That field name reads like the PerpetuumSoft type itself, which is confusing even though the type is always written fully qualified. `buttonSlider` removes that confusion. `getCustomArray1` and `getCustomArray2` read the selected Custom1..Custom60 slot and compare it with `positionOff` and `positionOn` respectively. The numeric suffixes say nothing about which is which, so I'll call them `customValueIsOff` and `customValueIsOn`. The doc comment on the second one refers to the first by name, so it needs updating as well. The polling block that flips `buttonSlider.Value` then reads naturally: shown on while memory says off, and shown off while memory says on.

I considered a broader cleanup while I'm here. That could mean collapsing the sixty-branch comparison chains, or folding the duplicated flasher branches in the value-change handler. I'd rather keep this purely a rename, so that it is trivially reviewable and carries no behaviour risk. The only non-rename edits are the cosmetic ones nearby: the doubled semicolon after the MouseWheel hookup, the doubled semicolon after `bool result = false` in the on-check, and the redundant extra parentheses around `int.Parse(fCol)` in the LabelColor read. None of these changes meaning. The settings form gets the same light cleanup. There, `colorLabellink_set` stops casting a parameter that is already typed as LinkLabel, and the browse handler gets a descriptive name along with its event hookup.

Every use of each renamed private member has to be updated together, or the build breaks. That includes the designer-independent wiring in `instrumentPMB_Load`, where the objects are fetched by their string ids ("btnSlider", "rrFlash"). Those string ids must stay untouched, because they name objects inside the instrument model, not fields. The flasher tick, the settings loader and the value-change handler all reference the lamp, and the compiler will catch any I miss.

A test, or a careful manual check, should confirm that behaviour is unchanged. A saved scaleFactor should reload and apply the same zoom, and wheel or key zoom should still persist it. With senseColour true and senseFlash false, the lamp should light steadily when the button goes on. With both true, it should blink. At positionOff the lamp should hide and the timer should stop. The shared-memory sync should still move the slider to match Custom slot values for a given customVariable.